Several local variables in the GUI sizing code have names that hide what they hold. In the image-size helpers the values are called imgHeight2 and imgWidth2, with a "2" suffix that means nothing. The loading-screen drawing code uses loadY2 and loadX2 for what are really a height and a width, and _x and _y for the draw position. Readers have to work out the meaning from the arithmetic. The names should say what the values are, and behaviour must not change at all.

Both NormalizeImageSize overloads compute a scaled width and height. The width is the reference width (the group rect width or Screen.width) times scale. The height is the image height times the ratio of the reference width to the image width, then times scale. The results go into locals named imgHeight2 and imgWidth2. The loading branch of the GUI code does the same thing with a fixed half scale. It then centres the result by subtracting half the size from half the screen dimensions, and passes everything to GUI.DrawTexture. Its locals are loadY2, loadX2, _x and _y. The "2" suffix and the X/Y naming probably make people think of coordinates when these are really sizes. That is the only problem here. The logic is fine.

I'll rename these to imgHeight and imgWidth, loadHeight and loadWidth, and xpos and ypos. I won't pull the loading-screen size calculation into a call to the second NormalizeImageSize overload, even though the shapes match closely. That would turn a pure rename into a refactor, and any later question about behaviour should not have to rule out a subtle difference. Every expression stays the same. That includes the order of the height multiply and the scale multiply, and the explicit float casts that prevent integer division. Only identifiers change.

All of these are method locals, so no other code depends on them. I need to check that no new name shadows or clashes with a field in this class, especially xpos, ypos, loadWidth and loadHeight. A test for this is mostly a regression check. With a known texture size, screen size and scale, both overloads and the centred loading rect should return exactly the same values as before. One example is the 200x100 image in a 500-wide group at 0.18 giving 90x45.